The selection dialog of the svod dictionary view cannot be confirmed. Its OK button starts disabled. The two buttons also return the opposite dialog results: pressing OK reports Cancel, and pressing Cancel reports OK. The user's choice is therefore lost, or a cancelled dialog gets treated as accepted. OK should be usable from the start and should confirm the selection, and Cancel should cancel.

Right now SetOKButtonState throws if m_btnOk was never created, which is fine, but then it sets m_btnOk.Enabled to false. Its summary comment says the dialog starts with OK disabled, so the user can't confirm at all unless something else turns the button back on. I'd still check whether any other place enables it, for example on a selection change. Separately, the initialization code that builds the buttons gives m_btnOk DialogResult.Cancel and m_btnCnc DialogResult.OK. Whatever caller checks ShowDialog's result for OK will act when the user cancels and ignore the user when they confirm. The layout isn't the problem: OK sits at 85,220 and Cancel at 180,220.

The minimal fix is to swap the two DialogResult assignments so each button reports what its name says, and to have SetOKButtonState enable the button. I'll keep the null check and update the summary comment so it says the dialog starts with OK enabled. I'm not reworking the enable logic into something selection-driven, because that would be a behaviour change beyond the fix. If the form also sets AcceptButton or CancelButton, those still need a look. The same goes for any handler wired to SaveSelection that might rely on the old inverted results. A test should open the dialog and assert that OK is enabled, that clicking OK yields DialogResult.OK, and that clicking Cancel yields DialogResult.Cancel.